The toolbar button layout code is cluttered with `(int)` casts on offsets and padding values that look redundant. The casts are also used inconsistently: `buttonVPad` is cast in one spot and used bare in another. I want these layout calculations cleaned up so they read consistently. Button image and text positions must come out exactly the same as they do now.

Two blocks position a button's image border, image area and text. The first works leftward from `pt`, subtracting `borderDouble`, `textOffset` and the text width. The second works rightward, adding `imageMargin`. Both add `imageTopOffset` and `buttonVPad`. Most of these values are wrapped in `(int)`, but `imageArea.Y = imageBorder.Y + buttonVPad` in the first block already compiles without a cast. That strongly suggests `buttonVPad`, and probably the other offsets, are already integers, so the casts do nothing.

The other way to make things consistent would be to add the cast everywhere. That would spread the noise and hide the fact that these are plain int values, so I'd rather drop all of them. The risk is that one of these fields, such as `borderDouble` (its name is unclear), is declared as a float or double. Removing the cast would then fail to compile, or the code would need explicit rounding. I still need to check each declaration, and the build will catch any that aren't integral. Nothing else has to change, since `Rectangle` coordinates are ints either way. A test should pin down that `ImageBorderRect`, `ImageAreaRect` and the text area rectangle are identical before and after for a sample button in both layout branches.